The save-image and save-passes viewport tests write their output straight into the shared temp folder. That folder fills up with files from other tests, so the file dialog opens on a busy directory. The tests should save into a quiet folder of their own so they run reliably.

The format loop that clicks "buttonSaveImage", and SaveEnabledPasses with "buttonSavePasses", build their answer paths directly under Host.TempDir. Many other tests write files there too, so when the file dialog opens, it lists everything in that folder. Mono's file dialog makes thumbnails on a thread that calls back into the UI, and closing the dialog while that work is still running can deadlock. A crowded folder probably means more thumbnail work and a larger window for that to happen. The host is also being changed so that it answers a file dialog only after it has been up for 500 ms. The environment picker test is moving its files into a "pick" subfolder for the same reason.

I'll point both save tests at a "saved" subfolder of TempDir. Directory.CreateDirectory returns the existing directory if it is already there, so calling it inline on each iteration and in each test is harmless, and I use its FullName as the base path. The file names and extensions stay the same. The File.Exists assertions should keep passing, now checking paths inside "saved".